A world's lighting can only hold point lights, but beam weapons need light along a line, from a start point to an end point. Lighting should be able to make and keep beam lights next to point lights. Any light, of either kind, should be removable the same way.

Today nLighting keeps a List of DynamicPointLight, and CreatePointLight is its only way to make a light. RemoveLightSource only takes a point light. DynamicPointLight itself holds the shared state: the owning lighting, Position, radius, brightness and color. It also has the Remove method that calls back into lighting. A beam needs all of that plus an end point. So the plan is to move the shared fields and Remove into a DynamicLight base class. DynamicPointLight and a new beam class then derive from it. I prefer this to a second list just for beams, because one list and one removal path stay simple.

The lights list and RemoveLightSource have to take the base type, since Remove on the base passes itself. CreateBeamLight sets lighting, Position as the start, end, radius and brightness, and adds the light to the list. Code that walks the lights list and expects point lights probably needs a look. A test should make both kinds, check that both are in the list, and check that Remove takes each one out.